The test helpers cannot support tests of the two tray programs, ResponseServiceFE and SenderServiceFE. Those tests need to find a tray window on screen and read where it sits and how big it is. They need to start a process that sees a chosen service-manager folder. They need to run a service against a lock file at a known path. They also need to kill a service abruptly, not only stop it politely. Today a lock file left behind by a killed service also keeps mono-service from starting again. That breaks later tests in the same run.

Today the helper module starts a process with StartProcess, which redirects standard output and sets MONO_EVENTLOG_TYPE. It offers no other control over the environment. MonoService always puts its lock file in a fresh folder from NewFolder. Running() reads that one instance's lock file to find the live service process. Stop sends SIGTERM through kill. The upcoming tray tests need more than this. They keep one services folder for the whole class and write each service's lock file as the service name plus ".lock" in it. That means MonoService has to accept a caller-chosen lock path. In their constructor they also sweep the folder and kill any service a lock file still names, without having a MonoService instance. So the lock check has to work as a shared function that takes a path. The instance method then just calls it with its own LockFile.

The stale-lock problem follows from this. A fixed lock path is reused across tests. If a service is killed, its lock file stays behind, and mono-service refuses to start while the file exists. So in the constructor, before launching, I delete LockFile when Running reports no live process for it. A lock file naming a live process is left alone. I would rather not have each test tidy up by hand. LockFile can no longer be set where the field is declared, because it now depends on the constructor argument. It becomes a ReadOnly field set in New, with the old NewFolder path kept as the default.

Kill is for tests of how the tray reacts when a service vanishes without OnStop. It calls Process.Kill on the running process. It then waits with WaitFor, for up to 10, until Running returns Nothing, so a caller can rely on the service being gone once Kill returns. Stop stays as it is, sending SIGTERM.

StartProcess gains an optional services folder, which sets SERVICE_MANAGER_DIR in the child's environment only when one is given. Existing callers pass nothing and keep their current behaviour. For window checks I add a small wrapper that runs xdotool and returns its standard output. It reads to the end before waiting, which avoids a deadlock on a full pipe. On top of it I build WindowGeometry. It runs "search --onlyvisible --name ... getwindowgeometry --shell" and splits the output on line feeds. It returns Nothing when fewer than five lines come back. Otherwise it takes the four lines after the first as X, Y, WIDTH and HEIGHT. This assumes the shell output puts WINDOW= first and only uses the first matching window's block. If more windows match, the later blocks are ignored. If the name contains a quote, the command line breaks. That is acceptable for the fixed window titles the tests use.

The tests should pin down a few things. A MonoService built on a lock path a killed service left behind still starts. Kill leaves Running returning Nothing. The shared Running copes with a missing file, unreadable contents, and a dead PID. WindowGeometry returns Nothing when no visible window matches.